In the generated statement-of-changes-in-equity class for "jednostka inna", the backing fields for the IA and II properties are named `_ia` and `_ii`. The neighbouring fields (`_i`, `_iII`) follow the generator's camel-case convention, which derives a field name from its property name. These two don't, so the class reads inconsistently and is harder to diff against other regenerated schema classes. The backing fields should follow the same naming as the rest. No change to public behaviour is wanted.

The class keeps a private backing field for each public property and initialises all of them in the constructor. Most fields are named by lower-casing only the first letter of the property: `_i` for I and `_iII` for III. IA and II break that pattern. Their fields are `_ia` and `_ii`, fully lower-cased. Nothing is functionally wrong, because the IA and II getters and setters read and write those fields correctly. It is purely a naming inconsistency. It probably comes from how these particular names were produced, and the exact reason is unclear.

The fix is to rename `_ia` to `_iA` and `_ii` to `_iI`, which matches `_iII`. Each field has to change in three places: the declaration, the constructor assignment, and the property accessors. The public property names IA and II stay as they are, and so do their types, `ZestZmianWKapitaleJednostkaInnaIA` and `TPozycjaSprawozdania`. That keeps XML serialisation and any callers unaffected. I won't touch the public surface or the serialisation attributes. The goal is only that the private names line up.

One thing still needs a look: anything that reaches these private fields by name, such as reflection, field-based serialisers or partial-class extensions in other files. Those would break silently. I'd expect none, but a quick search for `_ia` and `_ii` across the project is worthwhile. A test doesn't need much. Round-tripping an instance with IA and II set through the serializer should produce the same element names and values as before, and a freshly constructed instance should still return non-null IA and II.